In the SoapTrace tests, the helper that supplies the sample SOAP request XML stores the literal in a temporary variable and then returns it on a separate line. The temporary adds noise with no purpose. The helper should return the literal directly, and the XML it yields must stay exactly the same.

Right now GetRequestXml assigns a verbatim string, a SOAP envelope whose Send body carries a complexType element with a name attribute and a child Value element, to a local called xml. It then returns that local after a blank line that has trailing whitespace. The local is never reused or inspected, so it is just clutter. I'll return the verbatim literal directly and drop the assignment, the stray whitespace line and the separate return statement.

The thing to be careful about is the string's content. A verbatim literal keeps every character between its quotes, including tabs and newlines, and each doubled quote stands for a single quote. Moving the opening @" onto the return line must keep the XML declaration as the very first characters and leave the body unchanged. Tests that parse or compare this XML should still pass without edits. No new test is needed beyond the existing ones that consume this request.